The star-threshold placement in ShowUIStarsContr uses the locals num, num2 and num3, and nothing in their names says which star each one belongs to. The order is also inverted: num holds the g3st position but is written to Stars[2], and num3 holds g1st and goes to Stars[0]. That makes the method easy to misread and easy to break when editing. The variables should get names that say which star and threshold each one holds. Bar placement and all other behaviour must stay exactly as they are.

The method computes three x offsets along the time bar. Each one is a level threshold (g3st, g2st, g1st from GetNowLevelData) divided by totalTime and multiplied by the span between startPoint and endPoint. Stars[0] gets the g1st offset, Stars[1] gets g2st, and Stars[2] gets g3st. The logic is correct, but the numbering runs the opposite way from the star indices, so a reader has to trace each assignment by hand. This is part of a wider cleanup of opaque locals and fields. The others are ec/e in CarParkGameRule, aa in HandUP, s/ss in CarParkUICtrl, num/num2 in ShopWacthAd, and the misspelled StarRacing coroutine.

I'm naming the locals star1X, star2X and star3X so that each one matches its threshold and its Stars index. I considered collapsing the three calculations into a loop over thresholds, which the repeated expression suggests. I'm not doing that because it would change the structure of a method that is only being clarified, and the three thresholds are separate fields, not an array. The existing comments about proportional placement and the Stars index mapping stay correct and need no change.

No behaviour changes: the expressions, the order of evaluation and the preserved y coordinates all stay the same. The renamed HandUP field is public, so the level test that reads it has to switch to handUpCount, and any inspector or serialized references to aa probably need a look. For this method, a test only needs to confirm that Stars[0..2] still land at the g1st, g2st and g3st proportional positions.